The Pue7 project does not build as it stands. Files carry using directives for namespaces that don't resolve, such as Pue7.CommandsHandling, Elnotia.* and ZENDELIO.*. Parameters is also declared in several files but not uniformly as partial. Clean this up so the project compiles again, keeping the same behaviour.

In this file, Parameters is declared as a plain class, but another file already opens it with "public partial class Parameters". C# rejects that mix: every declaration of a split class has to carry partial. The file also imports Pue7.CommandsHandling, which no longer resolves. The cleanest fix is to make the declaration partial and drop that using. Renaming or merging the class pieces would be far more churn.

PrepareInformacjeTekstowe spells out Pue7.DataBase.DisplayElementsConfig in full. I'll shorten it to DisplayElementsConfig to match the qualified-name cleanup elsewhere, such as EPermission in PerformRecordList. That only compiles if Pue7.DataBase is imported here or the type is reachable from namespace Pue7. I still need to check that and add the using if it's missing. The real check is a clean build of the whole project with all the Parameters parts merging and StdCatalog still resolving. Behaviour shouldn't change, so the existing catalogs should build as before.